Decoding Base32 text fails on short or oddly laid-out input. When fewer than eight significant characters remain before the padding, such as an empty string or a short unpadded value, decoding throws instead of producing a result. Whitespace or other ignorable characters inside the last eight characters are also read as data. Decoding should accept these inputs: an empty input should give an empty byte array, a short input should decode as if it were padded, and ignorable characters should be skipped everywhere.

Right now the decoder sets the main loop bound to `padIndex - 8` and then reads the final block by indexing `base32[padIndex - 8]` through `base32[padIndex - 1]` directly. If fewer than eight characters come before `padIndex`, those indices go negative and the access throws. This is why an empty string cannot decode to an empty array, as the existing comment admits. The fixed eight-character window also never calls `IsIgnorable`, so a space or line break near the end is handed to `DecodeBlock` as a data character. Only the loop before the window goes through `SkipWhitespace`.

I plan to build the final block first rather than special-case short lengths. I walk backwards from `padIndex`, counting only non-ignorable characters until I have eight or reach the start, and the position where I stop becomes the bound for the main loop. If I find none, I return the empty output at once. Otherwise I copy the significant characters into an eight-character buffer and fill the rest with `padChar`, so `DecodeBlock` sees an ordinary padded block. Its existing padding handling then decides whether a given short length is valid, and I still need to check that. The main loop itself stays the same; it just gets a bound that may be zero. Tests should cover empty and whitespace-only input returning an empty array, a short unpadded value, whitespace inside the last block, and a normally padded multi-block value decoding as before.